In InstrumentsController, the private field holding the subscription to the active module's completion event is misspelled as "Insturment". That makes the field hard to search for and inconsistent with the type and method names around it. Rename it to the correct spelling without changing behaviour.

The controller keeps an IDisposable, m_curModuleInsturmentCompletion, that unsubscribes the OnActiveModuleCompleted handler from moduleClass.OnCompleted. It is assigned where the handler is attached, and disposed and nulled in OnEndInteractCurInstrument. The name misspells "Instrument", so anyone grepping for "Instrument" misses it. I'll rename it to m_curModuleInstrumentCompletion and update the declaration, the assignment and the two uses in OnEndInteractCurInstrument. This is a private field, so nothing outside the class should reference it. Logic stays exactly as it is, including the null-conditional dispose.

The same typo also appears in _insturmentsConfig, which is exposed through the public InstrumentsConfig property. Renaming that field is just as contained, but I'm keeping this change to the completion field so the scope stays narrow. The other field can get its own pass. No tests are needed beyond confirming the project still compiles and that module completion still unsubscribes when an instrument's interaction ends.